In the wolf-attack quest triggers, the counter that spaces the spawned wolves apart has an unclear, partly German name, and one trigger declares that counter without ever using it. Readers should be able to tell what the spacing logic does. Behaviour must stay exactly the same.

In this trigger's Execute, the wolves are looked up by name into the wolfes array. Each one is then placed at a fixed point, with a small offset so they do not stack. The counter x_xtra_wolfenabstand is post-incremented twice per wolf, once for the x term and once for the z term, each scaled by 0.1f. The existing comment already explains the resulting 0.2i and 0.2i+0.1 pattern. The name does not say that, though. I am renaming it to spawnOffsetStep so it describes what it is: a step count that feeds the spawn offset.

I am keeping the double post-increment inside the Vector3 constructor. C# evaluates arguments left to right, so x still gets the even step and z the odd one, and the positions do not change. A test that records each wolf's position before and after should show identical coordinates.

In the sibling trigger, the same variable is declared and never read, so I am removing it there. Other places that copy this pattern probably deserve a look too.